Tool results in the terrain plugins are reported with a grab-bag of overlapping values (Succeeded, Failed, Finished, Completed, OK, Hold and others). Callers cannot reliably tell whether a tool finished or should keep collecting input. Each tool should report just one of two plain outcomes, finished or continue.

In this polygon tool, Finish calls InsertPoly and returns Succeeded when not aborted. TransferPoint inserts when the base returns Succeeded. OnKeyDown inserts on Succeeded and then deliberately returns Failed, so a key-triggered insert does not look like a completed tool. Sibling tools express the same two ideas with Finished, Completed, Complete, rDone, OK, InProgress or Hold. With so many synonyms, a comparison against the wrong one silently skips the insert. I am settling on Result.Done for "this step completed the shape" and Result.GoOn for "keep the tool running". Keeping the old names as aliases would leave the ambiguity in place.

The key path is the subtle part. "Failed" here really meant continue, so it becomes GoOn rather than a failure value. The path-construction tool treats a keyboard Failed as a cancel, and it has to check GoOn consistently too. Every plugin that compares or returns these values needs the same update. A test should check three things: Done from the base triggers exactly one InsertPoly, a key-ended polygon returns GoOn, and an aborted Finish inserts nothing.